The whisky cursor class still uses generic local names that say nothing about what they hold. These are `val` in GetCursorGrafico, `num` in Serialise and `flag` in SeleccionaVerboBotonDerecho. Anyone reading the cursor selection, the save/load path or the right-click verb choice has to work out from context what each one means. The wanted outcome is locals named after their role: the chosen cursor graphic, the serialisation result, and whether the character can act given its physical state. Behaviour must stay exactly the same. The change should match the naming already used in related cursor and area classes.

In CCursorFlechaWhiskySimple, GetCursorGrafico starts a local `val` at CursorGrafico.Val.NFLECHA. When a selected bicho exists, it overwrites `val` through an if/else chain: VOLVER_CON_DUENO when the whisky is outside control range, SALIR_ESCONDITE when flag 262144U is set, PASO for auto-transfer sectors, ESCAPE for flight zones, and NADAR or DEFECTO when within the squared distance 90000f of the owner. It then returns `val`. Serialise keeps the base result in `num` and returns it. SeleccionaVerboBotonDerecho uses `flag`, which starts true and becomes false for states such as FST_SOLTANDO_MURO, FST_ENTRANDO_HABITACULO and FST_SALIENDO_HABITACULO, and that value decides whether a V_DEJA_DE_IR verb is considered.

The problem is readability, not a defect. The names carry no meaning, so each reader has to work them out again. Sibling classes are already moving to descriptive names. CCursorGarfioSimple uses puedeColgar, puedeDescolgar and distZ, and CAreaLinea uses `result` for its Serialise return and lambda, numerador and denominador for the intersection maths. I want this file to follow the same convention.

I'll rename `val` to `cursorGrafico`, because it is the value that ends up returned as the cursor graphic. I'll rename `num` to `result` to match the Serialise pattern in CAreaLinea. I'll rename `flag` to `puedeActuar`, because it is true exactly when the physical state allows a new order. I considered restructuring instead: GetCursorGrafico could return early from each branch, and SeleccionaVerboBotonDerecho could return straight from the switch. That would change control flow and widen what needs review, so I'm limiting this to renames. The structure, conditions and constants stay identical.

Serialise has a condition, `IsOk() && result == 0 && result != 0`, that can never be true, and the comment above it already says so. A rename keeps that expression the same in meaning. I'll carry it across unchanged in logic and won't touch its semantics here, because deciding what it should do is a separate question that needs its own look. I also need to rename every use of each local consistently: all the assignments in the if/else chain, the return, both uses of `result` in the condition, and the check before V_DEJA_DE_IR. A missed use would either fail to compile or, if a name like `val` shadowed something, bind to the wrong thing, so the compile is the first check. None of these locals are public or serialised by name, so no callers or save formats are affected.

Nothing else outside this method scope has to change with it, but other cursor and area classes are being renamed in the same spirit. I'll keep the chosen names consistent with theirs, using Spanish domain words for flags and `result` for return codes, so the codebase reads uniformly.

Since behaviour must not move, a test should pin down the existing outputs. For GetCursorGrafico, that means each branch still yields the same CursorGrafico value: NFLECHA with no selected bicho, VOLVER_CON_DUENO out of range, and NADAR against DEFECTO depending on terrain type 2U and FlagsPuedo bit 4U. For Serialise, the return value must equal the base serialisation result, both on read and on write. For SeleccionaVerboBotonDerecho, the listed blocking physical states must still leave the verb at V_NULO, while other states may proceed.